Two problems with notes. First, when notes are listed under a memo, only some sort types give an ordered result: sorting by creation time, title or colour, and modify time in cases the existing branches miss, returns the notes in no defined order. Second, deleting notes that have reminders does not reliably clear their reminders: the reminder list and the reminder-delete log get the reminder's own ID, while the reminder deletion path and sync expect note IDs. Both should work consistently.

The sorted note query builds its SQL by appending a PId filter and an ORDER BY clause per SortType. The branch just above my insertion point orders by ModifyTime ASC. For CreateTime, Title, Color, and ModifyTime when no earlier branch catches it, nothing is appended, so the list is neither filtered by PId nor ordered. I'll add one else-if that filters on PId and orders by type.ToString(). This relies on each enum name matching its column name exactly, which I need to confirm for Title and Color. Direction is left to SQLite's default, ascending. Because it is an else-if, anything an earlier branch already matches keeps its current behaviour.

In both bulk-delete paths I loop over reminderModels and call ReminderList.Delete(note.ID), then log the same IDs as ReminderDelete. Elsewhere, moving a note to trash calls ReminderServer.Delete with GetReminder().NoteID, and ReminderServer now logs its IDs joined with commas. So the reminder list is probably keyed by note ID, and the log should carry note IDs. Passing the reminder's own ID probably leaves stale entries and sends the wrong IDs to sync. Switching both spots to NoteID brings them in line. The sync reader now splits log values on commas and drops empty entries, which matches string.Join(",") and also copes with an empty reminder set.

Tests should check that each sort type returns only notes under the given PId, in the expected order. They should also check that deleting notes with reminders removes those entries from ReminderList and writes a comma-separated list of note IDs, which sync parses back into the same GUIDs.